The level managers and event scripts wrap every callback in an explicit delegate construction, for example new Damageable.OnDeath(...) or new ConversationManager.PostConvoCallback(...), and sometimes add casts like (DialogBox.OnDialogClose). C# converts method groups and lambdas to the expected delegate type on its own, so this wrapping is noise that makes the spawning and conversation code harder to read. The wanted outcome is that callbacks are passed directly, with no change in behaviour.

In this space level manager the wave logic calls masterLevelManager.SpawnTransport three times. Twice it wraps DefaultTransportDeathCallback in new Damageable.OnDeath(...). The third call, the fallback used when GENTLEMAN_SNAKE isn't unlocked, wraps a multi-line lambda that takes the transport GameObject and starts the MoveBonuses coroutine. Nothing is broken. The wrappers are just redundant, because SpawnTransport's parameter is probably typed as Damageable.OnDeath, and a method group or a lambda converts to it implicitly. I'm applying the same cleanup across the other managers and LevelEvents, so the codebase reads one way everywhere.

I'll pass the method group and the lambda straight in. In the lambda case the extra closing parenthesis after the lambda body has to go too, or the call won't compile. I'll check that SpawnTransport has no overload taking a different delegate type with a compatible signature. If it did, dropping the explicit type could make the call ambiguous or bind to the other overload. The lambda's explicit (GameObject transport) parameter also helps pin the target type. The wave conditions, SchedulePlotConversation, and the pickup callbacks stay untouched. A successful compile is the real check. Beyond that, I'll confirm in play that the transport's death still moves the bonuses and spawns the ally pickups as it did before.